The Tendering controllers no longer compile. The generated pieces of the partial class SalesContractEditControllerGenerated each declare some of the same protected view-element fields, such as _stpContractConditionsStep. The compiler rejects a type that defines a member twice. The project needs to build again, with each view element belonging to exactly one field that every part of the controller shares.

SalesContractEditControllerGenerated is spread over several partial files. This file, like the financial-settings, amortization-plan and invoices parts, declares its own copy of _stpContractConditionsStep. It also declares _fdsFinancialAndDeliveryConditionsP2GenTblFinancialAndDeliveryConditionsTableTrMainAddressRow and _rdbgProofOfDepositContractRadio, which probably also exist in another part. These repeated declarations are what break the build. The fields are meant to be shared. The Initialize methods check their field for null before building the element, so a step or row that several sections use is built once and reused. Renaming the copies would compile, but it would split one element into several instances and defeat that null check. So I drop the redundant declarations here and leave the remaining cells, labels and fieldsets alone.

Before deleting each field, I still need to confirm that exactly one declaration of it survives somewhere in the class, or the Initialize methods that use it will stop compiling. ProcurementContractEditControllerGenerated has the same problem in its step, row, AREA_NAME and AreaName/ControllerName members. It needs to become partial, and those members need to live in one place. The test is a clean build of the project. It should also check that each shared element is created only once when several sections initialize it.